The code is cluttered with explicit casts that the compiler already performs implicitly, such as int-to-float in arithmetic and value-to-object in RPC argument lists. That noise makes simple calculations, like averaging the party's levels, harder to read. It should be tidied without changing behaviour.

In the haunt code I sum each party member's m_PlayerLevel into the float num, then divide by loadPartyPlayers.Count. Both steps cast the int operand to float, but num is already a float. The addition and the compound division therefore promote the int operand on their own, and the division stays floating-point, not integer. With levels 3 and 4 the average is still 3.5 before FTKUtil.RoundToInt. Dropping the casts changes nothing except readability. The existing comment about an empty party producing NaN is not affected by this cleanup.

The same pattern shows up elsewhere, so I'm cleaning it the same way. RealmCaster divides a Vector3 by a count. OffscreenCamManager passes an int expression into the Vector3 constructor. CharacterAbility multiplies float factors by SpentFocus or an int gold amount. SlotControl compares king against half the result length and boxes each RPCAllSelf argument to object, which the params array does implicitly. The one thing to check everywhere is that removing a cast never turns a float expression into integer arithmetic. At each site I rely on at least one operand, or the target, already being float or object. A test should only confirm that results such as the average level, gold amounts and crit chances stay identical.